When chart data comes back with only one row, the server request record never receives its end date, requested day count or requested date. Separately, RequestedDays is wrong for every fetch: it ends up as minus the fetched count instead of reflecting the days asked for. A further problem: when sending the request to the handler fails, the shared server request stays marked busy, which can block later requests. Single-row results should fill in both dates, RequestedDays should reflect the requested span, and a failed send should leave the request free again.

In the row loop, the first row sets StartDate and the last row sets EndDate, RequestedDays and RequestedDate. These are an if/else-if pair, so with a single row i == 0 takes the first branch and the end-date branch never runs. Making the last-row check its own independent if lets one row satisfy both. The day count has a second bug: lDays starts at 0 and is only decremented by FetchedDataCount, so RequestedDays comes out as minus the fetched count and RequestedDate falls that many days before EndDate. I assign lDays from RequestedDays minus FetchedDataCount instead, using the requested day count from GetChartData. I update the comment to match: RequestedDate is then EndDate plus that difference.

In RequestDataBaseFile, the request is marked busy before sending, and DllResponse clears the mark in its finally block. A failed send never reaches DllResponse, so the busy mark stays. In the failure branch, after logging and before hiding the progress panel, I set Commons.ServerRequest.Complete back to true and null out Info and Type. That should match what DllResponse's finally block does, but I still need to check this against the finally block. I do the reset here rather than in some later caller because this branch is the only place that knows the send failed.

Tests should cover a one-row result, which must set EndDate, RequestedDays and RequestedDate, with StartDate equal to EndDate. A multi-row result must give RequestedDays equal to the requested count minus the fetched count. A simulated send failure must leave Complete true and Info and Type null, so a following request can go out.